The privacy list editor has several problems. Adding a row checks the wrong maximum: it uses the call ID list limit instead of the privacy list limit, so the list can be cut short or overfilled. Clicking Add when no row is selected crashes, and so does clicking Delete on an empty grid. Clearing a cell and leaving it also crashes, where it should just pad the empty value like any other. And each time a cell editor opens, the key filter gets attached again, so keystrokes are filtered more than once. The editor should work without crashing and respect its own limit.

In `button2_Click` the row count plus one is compared against `Cps.Callidlist_max_leng`. That is the call ID list's limit, which looks like a copy-paste slip: this grid holds privacy entries with an ID, a 10-digit field and a 64-character key. The comparison should use `Cps.Privacylist_max_leng`. The `>` check and the message stay the same. Only the constant changes.

The same handler inserts the new row at `dataGridView1.CurrentRow.Index`. When nothing is current, for example when the grid is empty or the selection has been cleared, `CurrentRow` is null and this throws. I considered disabling the button when there is no selection. Falling back to index 0 is simpler and still lets the user add the first row to an empty list. `button3_Click` reads `CurrentRow.Index` into `s` before it checks `rdata <= 1`. On an empty grid that read throws before the guard can return. Moving the read below the guard keeps the rule that at least one row always remains, and fixes the crash.

The end-edit handler normalizes cells by packing and unpacking them with `StrIDToBytes` and `BytesIDToString`, so "A" becomes "000a". It calls `.Value.ToString()`, and a cell the user empties can have a null `Value`, which throws. `Convert.ToString` returns an empty string for null. That empty string then goes through the same round trip, which probably pads it to all zeros, but I still need to check how `StrIDToBytes` handles an empty string. The same null read appears where the grid is packed for writing in another form, and I'm changing that to `Convert.ToString` as well so the two stay consistent.

`dataGridView1_EditingControlShowing` adds `TextBoxDec_KeyPress` every time an editor is shown. The grid reuses its editing control, so the handler piles up and runs several times per key. I could track whether it is already attached. Removing it right before adding it is the usual idiom, needs no extra state, and leaves it attached exactly once. Removing a handler that isn't attached does nothing, so the first call is fine.

Tests should cover these cases:
- Adding rows stops at the privacy limit, not the call ID limit.
- Add with no current row inserts at the top instead of throwing.
- Delete on an empty grid and on a single-row grid leaves the grid unchanged.
- Committing an emptied cell in each of the three columns gives a padded value with no exception.
- After opening the editor several times, one keypress passes through the filter only once.